Building the string database for all language profiles currently leaves the editor in the wrong state, and some values it writes are wrong. Afterwards the shared edit lists hold the strings of the last profile that had an XML file, not the language picked in the combo box. The module index stored with each edit string points into the wrong module list. The raw index taken from each ten-digit string id uses one digit too many. After a build, the editor should show the selected language again, and the indexes it writes should be correct.

The build loop calls ReadModuleEditStringsListXML for each profile's XML file, and that call refills the shared lists such as listEditModuleStrings. Nothing restores them after the loop, so whatever profile was read last stays loaded, whatever the user picked in the combo box. The simplest fix is to call ReadModuleEditStringsListXML(sModuleTextXMLFileName) once after the database loop ends, before the command-line and error handling. I prefer this to giving each profile its own copy of the lists, because the reader fills shared state and other code probably depends on it. I will update the comment so it no longer describes the stale state as expected. I still need to check that sModuleTextXMLFileName always holds the combo selection at that point, including in command-line mode.

In the reader, iModuleIndex is set to the position in listEditModuleData that comes from dictEditModuleData. The consumers seem to want a position in the selected-module list, even though the class comment says listEditModuleData. I will look up dictSelectedModuleData using listEditModuleData[iIndex].sModuleID and fix both comments to match. One edge case: a module that is in the edit data but not in the selection would throw a KeyNotFoundException. I need to check that every edit module is also selected, or decide how a missing entry should be handled.

In the id parsing, sIndexRaw takes Substring(0, 5), but the raw part should be only the first four digits. The type comes from index 5 and the enum from index 7, so "0012010003" should give raw "0012", type 10 and enum 3. A test should pin down that split, check that the lists match the combo language after a multi-profile build, and check that iModuleIndex resolves into listSelectedModuleData.